The service classes that call the backend store each request path in a local variable named `aPIend`. The name has odd capitalisation and reads like a truncated word, so it is hard to tell at a glance that it holds the relative endpoint URL. This class has several of these methods: reset, read, delete profile, macro profile list and validate mappings. Sibling classes use the same pattern. The variable should have a clear, conventionally cased name that says what it holds. Behaviour, request URLs and logging must stay exactly as they are today.

Each public method in this class builds a relative URL with string.Format and stores it in a local called `aPIend`. It then passes that local to `_http.Client.GetAsync` or `_http.Client.PostAsync` and logs the response through RzLogger. `ResetOnboardMem` hits the reset route, and `GetByDeviceHandleAsync` hits the read route. The delete-profile method posts to deleteprofile with the handle and slot index. `GetOnBoardMacroProfileListAsync` reads from the OnBoardMemProfile controller, and the validate-mappings method posts the profile with a `ProtoBufFormatter`. The variable is named the same way in all of them.

Nothing is broken here. The problem is only readability. `aPIend` is camel case gone wrong, and it does not say whether it is an endpoint, a suffix or something else. I am renaming it to `apiEndpoint`, which describes a relative path to a backend API route and follows normal C# local naming. I am doing the same rename in the profile, polling-rate and power-management classes so the pattern reads the same everywhere. In the image-download code I rename the equally vague `template` to `imageUrl`, because by then it holds a full URL, not a template.

I want a plain rename and nothing more. I considered pulling the route strings into shared constants or a helper that builds them. But most of these formats take a handle and sometimes an index, and a helper would change the shape of every method for little gain. The rename keeps the review trivial. Each method keeps its own format string, which makes it easy to match the code against backend routes.

The scope is local, so each variable lives inside its own method and two methods cannot collide. What I do need to check is that every use of the old name inside a method is renamed. In `GetByDeviceHandleAsync` the variable is used in three places: the declaration, the first `GetAsync` whose response is logged, and a second `GetAsync` inside the try block that deserialises the content. Missing that third use would break the build. I should also check that the class has no field or property already called `apiEndpoint`, because the local would then shadow it. The delete-profile and validate-mappings methods declare the variable inside a nested block. The rename has to stay within that block.

Other quirks are outside this rename and need their own change and review. These include the blocking `.Result` calls inside async methods and the second request in the read path. I must not reorder or merge any calls while renaming. The format strings, query parameters (including the empty `razerid=`), the logging text and the formatter arguments must stay character for character the same.

For verification, the main check is that the solution compiles and that no `aPIend` remains anywhere. A search across the common layer will confirm that. A useful test would substitute the HTTP client's handler and record requested URIs. It would then check that reset, read, deleteprofile, the OnBoardMemProfile read and validatemappings still produce the same relative paths and query strings for a given handle and slot index. The same approach would cover the profile, polling-rate and power-management reads. For the image code, a test would check that the thumbnail branch still uses the small template and the other branch the large one.